A replayed MerchantDetails request should be refused with "Request is expired or replayed" however the caller authenticates. Today this is checked for signed requests, but it also needs to hold for callers using a bearer token or basic credentials.

BeforeExecute currently calls ValidateRequestReplay first, using requestParameter.TerminalId, and only then logs the request and runs CheckRequestAuth. A signed request probably carries its terminal in the body, so the replay check has what it needs. With a bearer token or basic credentials, the terminal is probably resolved during CheckRequestAuth. In that case the replay check runs before the request knows which terminal it acts for, and a resend can get through. I will move the replay check to run after authentication. I prefer this to resolving the terminal a second time inside the replay check, which would duplicate the auth lookup. I will also update the class summary to match.

There are side effects to watch. Anonymous services still go through the replay check, and the existing FetchCountryListService case with an hour-old DateTimeLocalTrxn must still be refused. A replayed request is now logged before it is rejected, which seems acceptable. For the test, I will store an AuthToken with a short AuthTokenExpiration on the merchant's UserProfile. Then, for both the Bearer and Basic headers, the test sends the same freshly timestamped payload twice. The first call must succeed and the second must return the replay message.